When a function returns by popping its saved return address from the stack, the Thumb bit in CPSR is set from bit 0 of R14. R14 was never loaded by that pop, so the flag can be stale and the caller can resume in the wrong ARM/Thumb state. The processor state after such a return should follow the address actually popped.

In this epilogue the code pops R3–R7 and a saved return value into `_savedPC` at `_address + 20`. It charges `JumpCycles` using the low bit of `_savedPC` and moves R13 up by 24. After the loop, though, `WriteCPSR` sets bit 5 from `ctx.R14 & 1`. R14 is not part of that pop and holds whatever it held earlier, so the T bit can disagree with the mode of the address we return to. The fix is to take bit 5 from `_savedPC`, the value used for the jump timing. `_savedPC` is declared inside the loop body, so I'll move the declaration above the `while (true)` and assign it inside. That keeps it in scope at the CPSR write, and I'd rather do that than re-read memory or copy it into R14.

C#'s definite-assignment rules need a look. The CPSR write is reached only when the loop breaks, and it should be assigned on every such path. If not, the compiler should say so. Other functions with the same pop-then-set-T pattern need the same edit. A test should return from a Thumb-saved address while R14 has bit 0 clear, and the reverse. It should then check that CPSR bit 5 matches the popped address.